The wakeup duration readout sometimes shows a value one millisecond short. For 19 units it displays just under 4m 50.7s. The readout should show the exact duration, 4m 50.7s, for such values. The goal is that users see consistent, correct times, and a test should pin this down.

The formatter for WakeupDuration multiplies dataWord by unitsOfDefTimeSpan to get arrangeTime in seconds. It builds a TimeSpan from the whole seconds plus the fractional part turned into milliseconds, and that millisecond value is truncated with an int cast. Because the multiplication is in floating point, 19 units gives 290.6999... s rather than 290.7. The fraction times 1000 is then just below 700, so the cast drops it to 699 ms and the display comes out wrong. The documented 4-unit case, 61.2 s, apparently lands on the right side, which is probably why this has gone unnoticed.

I will round the millisecond term instead of truncating it. That keeps the existing TimeSpan construction and normalisation, such as 61.2 s becoming 1 minute 1.2 seconds. One edge case still needs a look: a fraction that rounds up to 1000 ms. I expect TimeSpan to normalise that as well. I am adding a test row so that a value of 19 renders as "(19) 4m 50.7s". The existing "(0) Invalid" case stays as it is.